When a WMTS or WFS layer has no bounding box of its own and no lat/long one either, the add-layer dialog falls back to a whole-world box. That fallback's upper latitude is wrong, above the valid range. The result is an invalid extent for the layer and for the layer preview that follows. The fallback should cover exactly the world in EPSG:4326. Separately, the spatial-operator cast for the WFS bounding-box filter should name its type unambiguously.

In both the WMTS and the WFS branches, the source's BBox comes from the item's own box if it has one. Otherwise it is cloned from LLBoundingBox. If neither exists, it is `new BoundingBox(-180, -90, 180, 180, "EPSG:4326")`. The fourth argument is the max latitude, and 180 is not a valid latitude, so it should be 90. The same box is then copied into `item.BBox` for the next layer preview, so the error spreads there as well. I'll fix both fallback sites to use the same world extent. I'm not moving them into a shared constant, because the rest of the file builds these boxes inline. A test should check that a WMTS item and a WFS item with no box at all end up with a 4326 box whose max Y is 90.

The same file also casts `comboBoxSpatialOp.SelectedItem` to `Filters.SpatialOperators`. The using directives in the related form file are being trimmed, so I'll write the full name `DraneVio.Content.OGC.Filters.SpatialOperators`. That way the short `Filters` prefix can't resolve to the wrong thing. The behaviour stays the same: the cast only happens when an item is selected.